Across the invoice dashboard code, XML parameter values are read with a redundant string conversion, as in InnerText.ToString().Trim(). This clutters the parsing code and hides what it actually does. Clean it up across all affected files without changing any parsed value or default.

In this file, the FILE, NUM and TPRG values from the /PARAM parameter document are each read as InnerText.ToString().Trim(). InnerText is already a string, so the ToString call only adds noise. I'll drop it and keep the null checks and fallbacks exactly as they are. A missing FILE or NUM still gives "", a missing TPRG still gives "A", and an empty TPRG still gives "". The same pattern runs through the sibling dashboard classes. There I'll apply the same cleanup, including the Convert.ToInt32 reads of POS and a ReturnErr read. I'll also drop an idTestata.ToString() inside a string concatenation, which turns out the same either way.

I'm not adding a shared helper for "read node or default". Each caller has its own defaults and its own comments, and a helper would change more than a cleanup should. Behaviour should be identical. The existing parameter-parsing tests should still pass, especially the missing-node and empty-node cases for TPRG. I'll still search for any remaining InnerText.ToString() uses in the files not covered so far.